The furnace temperature can get stuck: when each tick's change is small, it never rises or cools toward its target, which stalls heating and melting progress. The temperature should follow its target smoothly, without marking the block dirty on every tick.

Right now the tick computes newTemp with ChangeTemperature toward targetTemp, but it only writes it back to furnaceTemperature when the step is larger than 0.5 degrees. When dt is small, or the furnace is close to its target, each step is at or below that threshold. The stored value never moves, so the next tick starts from the same number and the small steps never add up. The temperature stays frozen short of the target, and progress, which needs the melting point, can pause for good. The threshold was meant to limit dirty-marking, but it also gates the state itself.

I'll separate the two. furnaceTemperature is always set to newTemp. dirty is set only when the truncated whole-degree value changes, compared with (int) casts. Drift still rarely marks the block dirty, yet every step counts. Because of truncation, a sub-degree drift marks the block dirty once, when it crosses a whole degree. A test should run many small-dt ticks and check that the temperature reaches the target. It should also check that dirty is set only on whole-degree crossings.